Enemy9's bomb throw breaks when the target stands more than about 2 units above the bomb: the computed launch velocity becomes invalid and the bomb does not fly properly. Also, its movement fallback never actually runs as a coroutine, and it fires even mid-jump-throw or before the bomb is ready. Both should behave correctly.

The throw velocity function fixes the apex height, hightCanChace, at 2 and computes the fall time as Mathf.Sqrt(2 * (GetDownHight - hightCanChace) / gravity). With gravity negative, that radicand is non-negative only when the target is at most hightCanChace above the bomb. The existing comment already says so. Above that, Sqrt returns NaN and the whole velocity is NaN. I want to raise the apex to at least the target's height with Mathf.Max. That makes the fall term zero at worst, so the bomb arcs up to the target's level. Clamping the target height instead would just miss the target. A test should cover a target exactly 2 above, one higher than that, and one below, and check that the result is never NaN.

Separately, the else branch calls ActiveMove() directly. It is passed to StartCoroutine elsewhere, so it is probably an IEnumerator, which means calling it directly does nothing. I'll wrap it in StartCoroutine. I'll also guard it with !isJumpthrow && initedboom so it doesn't start while a jump throw is in progress or before the bomb is initialised. Whether repeated calls can stack overlapping coroutines still needs a look.